Several SQLite database helper methods, including IsDBInitialized, GetLatestReportID, GetLastNotifiedReportId and the transaction-starting helper, put a result into a local variable only to return it on the next line. The extra temporaries add noise without adding meaning. The code should return these results directly so the methods are shorter and easier to read. Behaviour must stay exactly the same.

Right now IsDBInitialized, GetLatestReportID and GetLastNotifiedReportId each call UseNewOrPersistentConnectionTo with a lambda, store the result in a local (res, repid, reportID), and then return that local. In the other class, the transaction helper pulls the connection from GetConnection into a variable, calls BeginTransaction on it, stores that in another variable and returns it. None of these locals is read anywhere else, so they are only ceremony. The cleanest fix is to return the call expression directly. I'm keeping the lambda bodies untouched, including the local r inside the two report-ID lambdas. That r is built up across the command's execution, so folding it away would actually change the structure of the code, not just tidy it.

This is purely a refactor. The connection usage, the query logic and the comparison of hardcodedFiletypeTypesCount against countFileTypeTypes all stay as they are. One thing to check: the types the lambdas return have to match each method's declared return type, because the explicitly typed local that used to sit in between is no longer there. The long locals match long returns, and the initialization check returns a bool, so this should work, but I still need to compile it to be sure. No new tests are needed. Any existing tests for initialization detection, report IDs and transactions should keep passing unchanged.